The generated data-contract classes wrap every enum case label in redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.XMLELEMENT):`, inside the attribute lookup methods `getClassAttribute` and the per-field switches. It compiles, but it is noisy. It is inconsistent with ordinary C# style. It also trips style analyzers and makes these files harder to scan and diff. The case labels across the contract classes should read as plain enum member names. The returned attributes and lookup behaviour must stay exactly as they are.

Today each attribute lookup in these contract classes switches on an `XmlManagedMsg.AttributeEnum` value, and every label is written with parentheses around the enum member. In this file that covers the per-field switches for the `clients` and `clientGroups` members and the class-level switch in `getClassAttribute`. The per-field switches handle XMLELEMENT, LIST and DTA_MEMBER. The class-level switch handles DTA_CONTRACT, DTA_SERIALIZABLE and XMLROOT. The parentheses change nothing semantically: a parenthesized constant is still a constant expression. They are purely a stylistic wart, probably carried across every contract class in the same form.

The fix is to drop the parentheses and leave everything else alone. That means the same return values, the same `default: return null`, and the same field-id checks. Another way would be to suppress the analyzer warning, but that leaves the noise in place, and the bare form is simply the normal way to write a case label. I also keep the existing comment about the LIST attribute returning the `CvEntitiesMsg.ClientEntity` name where the property's attribute names `CvEntitiesDataContract`. I am not touching that discrepancy here, because it is a separate question and mixing it into a formatting pass would hide a behaviour change.

The same pattern appears in other contract classes. Some qualify the enum fully, and at least one uses the short `AttributeEnum` form with USER2 and XMLATTRIBUTE labels on single lines. Those all need the same treatment so the codebase stays uniform. The remaining files still need a look for any parenthesized label I might miss. I must be careful not to touch parentheses that belong to real expressions or object initializers on the same lines.

Since this is meant to be behaviour-neutral, a test should pin down that lookups return the same attribute types as before. For this class, XMLELEMENT on the `clients` field yields an `XmlElementAttribute` named "clients" with unqualified form. LIST yields the `CvEntitiesMsg.ClientEntity` list attribute. An unhandled attribute name falls through to null. At class level, XMLROOT should give root name "App_FirewallEnabledEntitiesResp" with an empty namespace and IsNullable false. A clean build with no new warnings is the other check.